The calendar user controls hold the control they are working on in a local variable called `supekUC`, and some controls keep it in a static field of a similar name. The name is unclear and says nothing about which control it refers to, yet it is copied into many handlers. In PresenceUC it appears in every property-changed callback and as the parameter of the icon lookup. Each control should name that variable after its own type, so the handlers are easier to read and compare. What the controls display must not change.

In PresenceUC, three private static methods work on the control through a variable named `supekUC`. `OnUpsanceTypeIsNotVisibleChanged` casts `target` with `as PresenceUC`, null-checks it, and either sets the "Absence" tooltip and the `UpsentIcon` geometry or falls back to `OnSomePresenceTypePropertyChanged`. `OnSomeWorktimeIsPropertyChanged` casts the same way, resets `PresenceTypeButton.Tag`, asks `GetPresenceTypeIcon` for the geometry, and then runs two switches. The first sets the foregrounds and part of the fill; the second sets Gray for holiday and lock and SteelBlue again for the absence group. `GetPresenceTypeIcon` takes the control as a parameter, also called `supekUC`, and uses it to toggle the two stack panels, set the tooltip and read resource paths.

Nothing is broken. The problem is the identifier. It is unclear what `supekUC` stands for, and it reads like a type name that does not exist. The same name turns up in PresenceBlackIconUC, in CalendarPlanningUC (both as a local and as the static `_supekUC`) and in CalendarDayLongUC (as the pattern variable and the static `_supekUC`). So a reader cannot tell from the name which control a block of code belongs to. When the handlers are compared across files, they all look alike.

I plan to name each variable after the type it holds: `presenceUC` here, `presenceBlackIconUC`, `calendarPlanningUC` and `_calendarPlanningUC`, and `calendarDayLongUC` and `_calendarDayLongUC`. One alternative is the short `uc` that `OnSomeNamePropertyChanged` in CalendarPlanningUC already uses. It is clearer than `supekUC`, but it still says nothing about the type. One shared generic name in every file would also keep the handlers looking interchangeable, which is the confusion I want to remove. Naming by type costs a few characters and keeps each file self-describing.

This must be a pure rename. I am not changing the casts, the missing null check in `OnSomeWorktimeIsPropertyChanged`, the order of the two switches, the clear-then-set on `Tag`, or the resource keys. The `GetPresenceTypeIcon` parameter is renamed along with the locals; the method is private static, so its callers should all be in this file. The renamed static fields in the other controls are private as well, but I still need to check every reference in those classes. For example, `OnSomeNamePropertyChanged` assigns `_supekUC` and must switch to `_calendarPlanningUC`. I also want to search the whole project, including XAML and the controls not touched yet, for any remaining `supekUC`, so no file is left half renamed.

One thing to watch is that the new local names must not clash with a member or a type of the same spelling. `presenceUC` differs from `PresenceUC` only in case, and C# is case-sensitive, so the cast `target as PresenceUC` still binds to the type. The comments in these methods describe behaviour and do not mention the old name, so they can stay as they are.

The compiler is the main check: a missed reference fails the build. A behavioural test should fix what the rename must not change. With `UpsanceTypeIsNotVisible` set to true, the border tooltip should be the newline plus "Absence" and `PresenceTypeButton.Tag` the `UpsentIcon` data. Setting `PresenceType` to Lock should give a Gray fill and white foregrounds. A null `PresenceType` should make `FirstStackPanel` visible and `SecondStackPanel` collapsed, with a null `Tag`.